The vehicle record serialisation in ToByteArray writes each item's identifier as a bare number, such as 1, 2, 3, 5, 8, 11 and 12, and the SLD4 subclass does the same with 129 for peak deviation. Readers of the code cannot tell which field a tag means without a protocol document, and a mistyped tag would pass unnoticed. The item tags should be written in terms of named identifiers, with the bytes produced on the wire staying exactly as they are today.

Today ToByteArray fills a fixed buffer with a sequence of tag, length and value triples. For the base record these are direction, preceding gap, primary and secondary occupancy, speed, length, class and travel time. Each tag is a literal byte at a fixed offset. The values skip numbers (5 to 8, 8 to 11), so the numbers only make sense against the protocol's item list. The derived SLD4 record writes tag 129 at offset 46 and relies on a comment to say what it is.

I want each tag written as a cast from a named identifier, VehicleItemId for the base items and SLD4VehicleItemId for the SLD4 extension, so the code says which field it is emitting. I'm keeping the offsets, the length bytes and the BigEndianBitConverter calls unchanged. This change only touches how the tag byte is expressed. I'm not replacing the hand-built buffer with a table-driven encoder, because that is a bigger behavioural risk than the readability problem warrants.

The main risk is a wrong enum value. Each member must equal the literal it replaces: Direction 1, PrecedingGap 2, PrimaryOccupancy 3, SecondaryOccupancy 4, SpeedMps 5, Length 8, Class 11, TravelTime 12, and DataPeakDev 129. DataPeakDev needs an underlying value that fits a byte once cast. A test should serialise a known base record and a known SLD4 record and compare the full byte arrays against expected output, so any tag drift shows up immediately. Other places that parse these tags probably should use the same identifiers too, and they still need a look.